The combo columns on the HR employee-leave screens do not show lookups consistently. The department combos on the main leave grid, the department/section/unit combos, and the department-code and shift combos on the three request grids all use the generic "no particular mode" setting. Neighbouring leave screens use a mix of lookup-edit, text-combo and image-combo styles. I want every one of these lookups to show only the readable name or caption, in one uniform way, while still storing the same ID values. Users should see the same kind of dropdown on every grid, whichever form they open.

Every SetComboMultiColumn call in this form passes ComboComType.None. The main grid sets up a department combo over the Departments table, using the DepartmentID caption as display and _DepartmentName as value, with globalVariables.IsManager as its last argument. It also builds three string FieldInfos for _DepartmentIDName_R, _SectionIDName_R and _UnitIDName_R. Each of those is a combo over HrDepartments that pairs _DepartmentCodeName with _DepartmentID and passes false. The three request grids, columnGridTwo, auxiliaryGrid and columnGridFour, each hold a department-code combo and a shift combo over HrDepartments, again with None. Nothing else about these columns is unusual. The problem is the mode argument. With None, the base control chooses its own presentation, which is probably its generic default, and that does not match the name-only presentation we want across the HR screens.

The fix is to pass the name-only mode, ComboComType.NameOnly, at each of these call sites. That covers the main grid's department combo, the three _R combos, and both combos in each of the three request grids. The data sources, display members, value members and trailing booleans all stay exactly as they are. Only the presentation mode changes, so the values written back to the DataSet should be the same IDs as before.

I could instead change how the base control treats None, so that it behaves as name-only everywhere. That would be a single edit, but None is used outside HR as well, for example in the ASM plan grid's assetcat and loccat columns. A change in meaning would spread silently to callers nobody reviewed. The sibling leave screens also pass LOOKUPEDIT, TextComboColumn and ImageComboColumn, not None, so redefining None would not make them consistent anyway. Passing the mode explicitly at each call keeps the intent visible where the column is defined. It also lets the other HR forms and the ASM form be moved to the same mode in the same sweep. Those are the employee-leave IsContinued and employee lookups, the AbilityType combos, and the ASM plan columns.

There are a few edge cases to keep in mind. The shift combos display Tables_Lst._ShiftIDCaptionName but use _DepartmentID as their value, both drawn from HrDepartments. That pairing looks odd, but it is not what I am fixing, and I leave it alone. When a combo shows only the name, a wrong display or value member becomes harder to spot on screen, so I want to check that each display column really exists in its source table. The _R columns are built from ad-hoc FieldInfos, not from the business object's field list, so they need the same check. The main department combo is editable only by managers and the others always pass false. That behaviour must survive the mode change, and the trailing argument in each call is untouched.

I also need to confirm that the name-only mode handles a value with no matching row in the source table without throwing. This matters most for HrDepartments rows loaded after the grids bind.

A test should build each grid and assert three things for every combo column. The column's editor reflects the name-only mode. The visible text is the configured display column. Choosing an item writes the same value member as before. It should also assert that the editable state on the main department combo still follows IsManager, while the request-grid combos stay non-editable.